Two start-up problems need fixing. Any command-line argument that merely contains "verify" wrongly switches the app into the field-verification report mode, when only --verify-all-fields should. Also, when normal start-up fails, the error box appears but the application keeps running with no window. A failed start-up should end the process.

The verification branch is taken if e.Args contains "--verify-all-fields" exactly, or if any entry from Environment.GetCommandLineArgs() contains the substring "verify". The existing comment already admits the second test is too broad, so any unrelated argument such as a path or option with "verify" in it diverts start-up into the report mode. I'll narrow that substring to "verify-all-fields" rather than remove the GetCommandLineArgs check outright. That fallback probably exists because e.Args can differ from the raw process arguments, and I'd rather not break whatever relies on it. Once the check is fixed, the stale comment goes.

In the normal path, the licence refresh, seeding and window creation run inside one try. The catch only shows a MessageBox, so after a failure the app probably lingers with no main window. I'll call Shutdown(1) after the message box so the process exits with a non-zero code, and I'll update the comment above the try to say so. Tests should check two things: an argument such as "noverify" no longer triggers verification, and a forced start-up exception ends the app with exit code 1.